Record constructors and Init methods across the entity classes set XCurrent and XStatus to the bare numbers 1 and 2. Readers cannot tell what those numbers mean, and the defaults can drift from the project's defined record states. The defaults should instead name the intended states: the current version and the active status.

Right now this class's constructor and its Init both set XOwner, XReadPrvg and XWritePrvg from MDGVar, then assign the literals 1 to XCurrent and 2 to XStatus. The same pattern sits in many sibling entity classes across the namespaces. The literals work only because they happen to match the meanings "current record" and "active record". Nothing ties them to the enumerations that define those states, so a renumbering would silently break every default. I'll replace them with (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived. The cast keeps the int fields unchanged, and the enums become the single source of truth.

I'm not adding a shared base-class helper, even though the duplicated block suggests one. That would be a wider refactor, so I'll just apply the same substitution in every entity's constructor and Init. Before doing so I need to confirm that those enum members have the values 1 and 2, so behaviour stays identical. A test should construct an entity, call Init, and assert that XCurrent and XStatus equal the enum-cast values.